The helpers that copy a page's or method's description and instructions into a tab caption call their tab strip item parameter "literal", and their XML docs say "The literal." This misleads anyone reading the API or IntelliSense, because the argument is a C1WebTabStripItem, not a Literal control. The attribute loops also use an escaped local name that reads oddly for no clear reason. I want the names and docs to say what the values really are. Behaviour must stay exactly the same, including the hidden-input method that really does take a Literal.

The class reads C1DescriptionAttribute and C1InstructionsAttribute text, either from the BindingContainer's type or from a MethodInfo, and writes it somewhere. Four public entry points, GetDescription and GetInstructions with one overload each for Control and MethodInfo, take a C1WebTabStripItem. They pass it through the private GetAttribute overloads into LookupAttributeType. That loop takes the first DescriptionAttribute whose exact runtime type equals the requested one and sets the item's Text to its Description. If nothing matches, Text stays as it was. Through this whole chain the tab strip item is called "literal". The public docs then describe it as "The literal.", which is plain wrong for that type.

The cause is probably that the name was kept after the target type moved to a tab strip item. The lower method, which builds a hidden input and sets literal.Text to the markup, seems to take an actual literal control, since it uses literal.ID and literal.Text. So the name is correct there and only wrong in the tab-caption path. That is why I rename only the C1WebTabStripItem parameters to "item" and leave the hidden-input method's "literal" alone. Renaming everything the same way would blur a difference that actually matters.

I also replace the local @attr with "attribute" in both loops. The @ prefix is only needed to escape a keyword, and "attr" is not one, so the prefix adds nothing and just makes the name look special. I considered a broader cleanup, such as merging the two near-identical loops or swapping the exact GetType() comparison for a generic helper. I am not doing that. The exact-type check is deliberate, as the comment says: both custom attributes derive from DescriptionAttribute, and an "is" test would let the wrong kind match. Folding in behaviour changes would make a naming fix harder to review.

One edge case matters for a rename of public parameters. In C#, callers that use named arguments, such as literal: someItem, stop compiling once the parameter is called item. Nothing inside the class does that. I still need to look through the rest of the project, including code-behind in pages, for named-argument calls to GetDescription or GetInstructions. Positional calls are unaffected, and the MethodInfo and Control overloads keep the same signatures by type. Overload resolution therefore does not change.

What else changes: the param tags on the four public methods now describe the argument as "The tab strip item." so generated docs and IntelliSense match. The other comments are unchanged and still accurate. That includes the notes on inherit=true for the BindingContainer lookup, non-inherited method attributes, and escaping only double quotes for the hidden input. The hidden-input comment still says it reuses "the literal's ID", which stays correct because that method keeps its literal.

Since nothing observable should change, a test should pin down the current behaviour rather than anything new. It should check that GetDescription sets the item's Text from a C1DescriptionAttribute and ignores a C1InstructionsAttribute or plain DescriptionAttribute on the same target, and the same the other way round for GetInstructions. It should check that Text is untouched when no matching attribute exists. For the hidden-input path, it should check that double quotes in the description come out as &quot; and that the literal's ID appears as the input's id.